Several places in the client check building and message types against bare integers, such as 3, 6, 7, 9, 11, 21 and 23 or message types like 156 and 325. Readers cannot tell which building is meant, and the comments only repeat "type 3". These checks should name the building or message they mean, while behaving exactly as they do now.

In BuildingWall, the loop over buildingList skips a building if it is another wall, is destroyed, has a BlockSize of zero or less, or is type 3 at level 0. Type 3 is the alliance center, as the SceneAttack comment about 部落中心 confirms. So I replace the literal with the AllianceCenter value from AutoGenerate.Type.BuildingType, cast to int because BuildingType is compared as an int here. I fully qualify the enum rather than adding a using, to match how SceneAttack refers to it. The comment should also say "level-0 alliance center" instead of "type 3".

This must not change behaviour. The enum value for AllianceCenter has to be exactly 3, and the same holds for every other constant swapped in elsewhere. A quick check, or a test that asserts the enum values equal the old numbers, pins this down. The other files receive the same substitution, and any remaining literal checks probably still need a look.